Setting a text control's value to null through SetValueIfDifferent throws instead of clearing it. The same crash exists in SetTextIfDifferent on another control. Null should be accepted and treated like any other value. The designer defaults for BorderStyle and AcceptsReturn should also match what the control actually starts with.

SetValueIfDifferent compares the incoming text with Tag using object.Equals, which is fine with null. When they differ, it assigns Text and then stores text.Clone() in Tag, and that call throws on null. The comment even admits this. Strings are immutable, so cloning buys nothing; storing the reference itself gives the same equality behaviour. After that, a null passes through, and a second null call finds Tag equal and leaves the user's edits alone. I'm not adding a null guard that skips the set, because callers probably want null to clear the field. SetTextIfDifferent in the other control has the same bug and gets the same fix, comment included.

While I'm here, the DefaultValue attributes on BorderStyle and AcceptsReturn should change to Fixed3D and false. Before changing them I still need to confirm that the constructor really initialises textBox and acceptsReturn to those values; otherwise the designer will drop values it shouldn't. Tests should cover null followed by null, null followed by text, and a repeated same value keeping the user's edits.